A person's card lists their documents, archived mails among them, but tapping a row for a document does nothing. Tapping a document should open it: an archived mail in the mail screen with its sender, recipient, subject and body, and any other document in the document screen.

Today openListContent looks at the source behind a ThreeLinerContent row and opens the matching screen for a person, company, project, sale or appointment. A DocumentEx source matches none of these, so the method returns false and the tap goes nowhere. Mails are stored as documents, so a mail row in a person's document list is dead in the same way. I am adding one more type check for DocumentEx, after the others. If DocumentHelper.IsEmail says the document is a mail, it opens NewViewMailScreen with the DocumentId. Otherwise it opens whatever DocumentHelper.CreateDocumentScreen(false, …) builds. Both are shown over the current screen, and the method returns true.

I reuse the existing helpers so this entry point routes mails and documents the same way as elsewhere, rather than deciding here. The doc comment needs to list documents and mails as well. A test should open a person with an archived mail, tap the mail row, and check that NewViewMailScreen appears with the right from, to, subject and body.